The device selection order type is defined alongside the IP helpers and selection resolver. Its "table order" default is named for where rows happen to sit in the UI rather than for what it means: keep devices in gateway position order. It needs a clearer name and a home where other code can share it.

Right now `SelectionOrder` is declared in this file next to `IpMath`, with members `TableOrder`, `ByIp`, `ByName` and `ByMac`. `SelectionResolver` treats `TableOrder` as "return the list exactly as it was collected" and hands every other value to `Reorder`. That collected order comes from walking gateways and their positions. So `TableOrder` really means "by position", and that name probably only made sense while there was one device table. I am moving the enum out of this file and calling that default member `ByPosition`. The resolver then checks `ByPosition` for the pass-through case.

Because the enum is also used by the serialisable selection spec, any saved macro or recipe that stores the old member name needs a look. If those are stored by name, old data could stop loading unless a fallback is added. If they are stored as numbers, the order of the members matters. The new definition and every caller that refers to `TableOrder` have to change together. A test should check that a spec using `ByPosition` returns devices in the order they were collected and does not go through `Reorder`.